The file title label in this view looks cramped and can clip vertically. Its box is barely taller than the font, so glyphs such as descenders or CJK characters may get cut off. The title should show fully and sit properly within its row, without changing its width or horizontal position.

Right now lb_title uses a 14-pixel "宋体" font, but its Size is 252×14 at Location (69, 14). The label is exactly as tall as the font's em size. WinForms labels also need room for line spacing and internal padding, so the text gets clipped at the bottom. TextAlign is MiddleLeft and AutoEllipsis is on, so there is no slack for centering. I'll make the label 22 pixels tall, keep the width at 252, and move it up from y=14 to y=12. Its top edge rises 2 pixels while the box grows 8, so its vertical midpoint moves from 21 to 23, about 2 pixels lower than before.

I'm not using AutoSize. With AutoSize on, AutoEllipsis no longer truncates long file names like "020 电学实验综合专题Ver2.pdf", and the label would grow horizontally into neighbouring controls. I still need to check whether the taller box overlaps anything below it in the same container. A visual check should confirm the full glyph height shows and the ellipsis still appears on long names.